When editing a table's rows causes a database write that fails (insert, update or delete), the error disappears. The caller and a bound grid get no sign that the row was never saved. The failure should stay with the affected row so it can be seen and read, and it should clear once a later write succeeds.

The row-changed handler returns early while dataLoading is set. Otherwise it switches on e.Action and calls DoInsertRow, DoUpdateRow or DoDeleteRow. Any exception from those calls escapes the handler. DataTable swallows exceptions thrown by its row event handlers, so the error never reaches the code that changed the row. The user editing in a grid sees the edit accepted, yet the database may have rejected it. Rethrowing would not help, because the DataTable swallows it anyway. The place the DataTable does expose is the row itself. DataRow.RowError is read by the caller through HasErrors, and bound grids display it.

My plan is to wrap the switch in a try/catch. On success I set RowError to an empty string, so a row that failed before and now saves stops showing the old error. On failure I store ex.Message.

A delete is an edge case. A row set to Deleted may behave differently when RowError is set, and this probably needs a check. A test should do three things: force a write to fail and check that RowError holds the message, then change the row so the write succeeds and check that the error is cleared, and finally confirm that nothing is written while dataLoading is set.